Several leaderboard and career screen bugs need fixing. The daily board never resets across New Year because the "new day" check breaks when the year rolls over. A player who appears only on today's board gets no strip, because the list is sized from the all-time data. Opening the career/stats view with an empty all-time board shows nothing. On comma-decimal locales such as German, the strike rate and average from the server are misread. Boards and career figures should be correct for every date, board type and locale.

The daily cache decides whether the day has changed by parsing the stored LAST_DATE string and comparing `lastDateTime.DayOfYear < curDateTime.DayOfYear`. Within a single year that works. Across a year boundary it does not: a last date of 31 December has a larger day-of-year than 1 January, so `b_dateChanged` stays false, and it keeps staying false until the new year's day-of-year catches up. Comparing `lastDateTime.Date < curDateTime.Date` covers both the year and the day, so any later calendar day counts as a change. I don't want a plain `!=` here. If the stored date is somehow ahead of the clock, that shouldn't count as a new day either, and `<` keeps the original intent.

`SetGridSize` sizes the strip pool from `m_LeaderboardData_1/3/5.Count` no matter which board type is showing. In `SetWicketWiseLeaderboard`, `lb_type == 0` feeds the daily lists into `SetLeaderboardData`. So on the daily board the grid follows the all-time count while the data comes from the daily list. If the player has scored today but isn't on the all-time board, the all-time count can be zero and no strip gets made for them. Choosing between the all-time and daily list per wicket fixes this without restructuring the method. I'm pairing `lb_type == 1` with the all-time lists and every other value with the daily ones. I should still check what `lb_type == 2` expects from the grid, because under this choice it falls through to the daily count.

The wicket switch also wraps each branch in `m_LeaderboardData_N.Count > 0`. For the type-2 view, which the career test reaches through `SetTypeWiseLeaderBoard(2)`, that guard means nothing runs when the all-time list is empty, such as for a debuting player. The stats view then never fills in, and the expected "Global Rank : Debut" never appears. The narrowest fix is to also let the branch through when `lb_type == 2`. That leaves the type-0 and type-1 behaviour on empty data as it is. I could drop the guard entirely, but I haven't checked what the inner branches do with empty lists, so I'd rather not widen it blindly.

The career panel runs `decimal.Parse` on `s_strikerate` and `s_average` using the current culture. The server probably sends these with a dot. Under de-DE the dot is read as a group separator, so "1.2" is misread, either as twelve or as a failure, depending on the value. Parsing with `CultureInfo.InvariantCulture` reads the server's format correctly. I'm leaving the `ToString()` after `Math.Round` culture-dependent, so a German player sees "1,2". That's the desired display, and it's why I'm not moving the whole thread to the invariant culture. The other stats are integers shown through `ToString()` and aren't affected.

Other places probably need looking at too, such as any other `decimal.Parse` or `float.Parse` of server values. The stored LAST_DATE string is written with `curDateTime.ToString()` and read with `DateTime.Parse`, and both sides use the current culture. That round-trips as long as the locale doesn't change between runs, which is worth keeping in mind but is outside this fix.

The tests should pin down four things. Under de-DE, the career average shows "1,2" rather than a misread value. Switching to type 2 on a fresh player still shows "Global Rank : Debut". A player who is only on today's board gets a strip with rank 1. Someone who registers after a match lands on the all-time board. A date test crossing 31 December into 1 January would be ideal if the clock can be injected.